When a change set moves an xlink, applying its differences in the writable VFS fails. The moved item's id is looked up only among regular items, and xlinks are not stored there. Moved xlinks should be handled like other moved items so their cached paths follow the move.

In the Moved branch of the difference switch, the code casts the difference to DiffMoved and takes the node from indexById.Items[(long)difference.ItemId]. The comment itself says moved xlinks are not looked for in the Xlinks index. An xlink lives in indexById.Xlinks, not Items, so the indexer probably throws a key-not-found exception and the whole update aborts. The Xlinks collection is not keyed by the same item id. I have to search its values for the xlink whose ControlledInfo.RevInfo.ItemId matches.

I'll try Items first with TryGetValue, so the common path stays a dictionary hit. Only on a miss do I scan Xlinks.Values with First, which needs System.Linq. If neither index knows the id, First throws, which matches the current behavior of failing loudly. The rename expansion that follows then works on the found node unchanged. Tests should cover a moved xlink, a moved plain file, and a moved directory containing an xlink.